The output button's menu only offers direct ways to put a document out (print, preview, mail, fax, save, export). Each one uses the form type's template and the workplace printer. A user who wants an invoice printed with a different template set, such as one with a logo, or in two copies, has no way to choose that. We want an "Erweitert..." entry at the end of that menu. It should open the extended output settings for the selected documents, offer only the template sets of the document's type, and put out with the chosen set, copies and printer. Cancelling it should put out nothing. The dialog should warn when an active way has no template set.

Today AusgabeEinstellungen is a flat bag: the modes, one template number (0 meaning the first of the element's type), a printer and a mail recipient. AusgabeController puts each document out through that template or the type's first one. Template sets play no part, so nothing can carry a per-mode set or copy count. The menu of AusgabeControl lists only the mode entries. The template repository is built on its own connection from DB.ConnectionFactory(), which a test cannot reach.

The settings therefore need per-mode parts: Drucken, Faxen, Mailen, Speichern and Exportieren, each null where the mode is not asked. Each part holds its template set, chosen among the sets of the element's type. This also fits the dialog, which has one control per way (ctrlDrucken, ctrlFaxen, ctrlMailen), each with its own set combo and copies. Keeping a single settings-wide template would force one set onto every way. The recipient moves into Mailen, so the existing mail test sets einstellungen.Mailen.Recipient instead of the old initializer. A constructor taking a set key is useful for callers that remember one; 0 or an unknown key falls back to the type's standard set.

On the controller, Erweitert runs the settings dialog. It returns false without putting anything out when the user cancels; otherwise it executes and returns true. A print goes through the List & Label project of the first template of the mode's set where the set has one. Otherwise it falls back to the form type's template as before. So a set with a template must not touch proc_ausgabeGetVorlagen. The menu gets a separator and "Erweitert..." after the mode entries. That breaks three existing assertions: the two menu-text lists gain "" and "Erweitert...", and the delivery note's "Rechnungen" submenu is no longer the last item, so I look it up by text.

For tests, I route the template repository through DB.DatabaseConnection(), which builds on the DatabaseConnectionFactory. The fixture can then swap in an NSubstitute IDatabaseConnection that returns no sets and no repository items by default. VorlagensetRepository.ReadOnlyInstance and AusgabeController.Instance are singletons that cache. Setup and teardown must restore the factory and refresh both, or one test's sets leak into the next. A helper adds two invoice sets, "Standard" as the standard and "Mit Logo", plus a delivery-note set "Lager". It also adds a template in the second set whose project prints the invoice number. The query fake answers on whether the SQL asks by kVorlage; that string match is fragile, so I keep it to the one split.

Edge cases I want pinned are the following. Sets of another type, "Lager", must not be offered. An active way with no set of the type makes IsValid false and shows lblWarning. Cancel leaves the printer folder uncreated. The standard set is chosen when no key is given, and key 2 picks "Mit Logo".

The main test clicks "Erweitert..." from the menu and drives the modal form from Application.Idle. It reads the offered set names, expecting exactly "Standard" and "Mit Logo", and checks that all three way controls are visible for an invoice. It picks the second set, sets two copies and the template's printer, and presses OK. It then asserts three things: AusgabeDrucken reported Drucken once, and the single print job contains "Kopien: 2" and the invoice number "RE-2024-17". Last, no template lookup of the form type was sent.